The report tests build their `Variable` objects through a private helper inside the test class. Any other code that wants a quick `Variable` with name, kind and the input/expected/actual values has to copy that helper. I want one shared way to construct such a variable, with the tests using it too.

Separately, the older-result-files test hardcodes the current format version as the literal function name "F4602". It will break or mislead as soon as `ResultFile.CurrentVersion` moves on. The test's expectations should follow the versions it actually writes.

Right now the test class has a static `Var` helper. It takes a name, a `VarKind`, an `EInput` and optional `EOutput` and `AOutput` defaulting to empty strings, and returns a populated `Variable`. Every case-building test goes through it: the unit report test, the older-files test and the mock-variables test. The helper has nothing test-specific in it. It is just a convenient constructor, so it belongs on `Variable` itself as a static factory with the same parameter order and defaults. I expect to add `Variable.Of` in the model file, probably alongside the class definition, and give it exactly the same semantics so the tests keep passing unchanged. Then I delete `Var` here. I still need to check whether any other test or production file builds variables with object initializers that could also use it. That is optional, though.

The second problem is in `OlderResultFilesLoadBesideCurrentOnes`. It writes one file per version from the array {4410, 4411, `ResultFile.CurrentVersion`}, naming each function "F" plus the version. The assertion then compares against three literal row strings, one of which embeds 4602. That only matches while `CurrentVersion` equals 4602. Bumping the format version would make the count drop to 2 and fail, even though nothing about loading is broken. I'll pull the array into a local `versions` and loop over it. For each version I assert that the report contains the row "1 | F{ver} | 1 | 0 | 100% | 100% | 100%".

One subtlety: the old assertion counted matching lines as exactly 3, while `Assert.Contains` per version only demands presence. If `CurrentVersion` ever equalled 4410 or 4411, the array would hold a duplicate and both files would have the same name. The per-version check still makes sense there, where a hard count of 3 would not. The loss is that a duplicated row would no longer be caught. I think that trade is acceptable because the intent is "every written version loads". The remaining assertions stay as they are: two "p |  | 1" rows and one "p | int | 1" row. They still encode the idea that the two older formats lack a type column and the current one has it.

After the edit, the tests should pin down that `Variable.Of` fills `Name`, `Kind`, `EInput`, `EOutput` and `AOutput` the same way `Var` did, including the empty-string defaults. The report output for all three tests should be unchanged. The version test should pass regardless of the value of `CurrentVersion`.